The private array of date format strings in the print configuration form has the name `_myformat`, which says nothing about what it holds. The field should have a descriptive name so the form's date-format handling reads clearly and is easier to maintain.

The form keeps a static readonly string array, `_myformat`, that starts with "d" and feeds the date format list box. The loader takes one `DateTime.Now` and adds `dt.ToString(s)` for each entry. The doc comment says the array's order is coupled to getSelectedMacros and getStringMacros, so the name matters for anyone who has to keep those mappings in step. "myformat" gives no clue that these are date format specifiers. I'll rename it to `_dateFormats`. It's a naming change only, so the contents, their order, and the sample rendering all stay as they are.

The field is private, so references can only be inside this class. Besides the foreach in the loader, I still need to check getSelectedMacros, getStringMacros, and anything else in the form that might index the array by the old name. No test needs new behaviour pinned down. A compile plus a quick check that the list box fills the same as before is enough.